Two small spots in the combat and animation code read worse than they should. The damage-scaling square root carries a redundant double cast, and the kick sweep's side tilt uses a hand-typed approximation of pi. I want both tidied so the code is clearer, with no change in gameplay feel.

The armor scaling computes final from the square root of bruto * arm * 4f. It casts the float product to double before passing it to Math.Sqrt. Math.Sqrt takes a double, so a float argument widens on its own and the explicit cast is noise. I drop it and keep the outer cast back to float, because the result is stored in a float. The value stays identical, and the later check, where final becomes bruto + arm if arm is below half of final, behaves as before. I also keep Math.Sqrt rather than switching to Mathf.Sqrt, since that would quietly move the computation to float precision.

In the kick animation, inclinacao is Mathf.Sin(t * 3.14159f) * 48f. The literal is a truncated pi. I replace it with Mathf.PI, which says what is meant and puts the sine closer to zero at t = 1, so the tilt ends cleanly. The difference in motion is negligible. A test could pin that inclinacao peaks at 48 at t = 0.5 and is near zero at both ends.